Raw memory samples that are just over 24 hours old get folded into a per-minute average before their whole minute has aged out. That minute's average then misses some of its samples. Retention should keep the boundary minute raw until all of it can be folded at once. The database path and the in-memory compaction should agree on this.

Right now `ApplyRetention` sets `cutoffRawMs` to exactly `now - RetentionPolicy.RawSampleRetention` in milliseconds, so the cutoff usually lands partway through a minute. Raw samples before that instant are probably folded into that minute's average. The samples from later in the same minute stay raw until a later pass. So the boundary minute's average is built from only part of its data, and a later pass may fold the remaining samples into that minute again. `CompactSystemSamples` has the same exact cutoff, and I'm flooring it there too so both paths treat the boundary the same way.

`RetentionPolicy.FloorToMinuteUnixMs` already exists and returns floored Unix milliseconds, which is the unit `cutoffRawMs` uses. Flooring instead of rounding up means the boundary minute stays raw a little longer rather than being folded early. The process, minute-average and cleanup cutoffs have no per-minute folding tied to them, so they keep their exact values. If `now` minus the retention already falls on a minute boundary, flooring changes nothing. A test should put samples on both sides of the unfloored cutoff within one minute and check they all stay raw. It should also check that a folded minute's average covers every sample in that minute.